When a presentation is saved as .ppt and loaded back, a slide's filled ellipse with no text may not survive. It may disappear, change shape, or lose its fill colour. Shapes that carry no text should still keep their geometry and fill when the file goes through the legacy binary format.

The .ppt round trip in PresentationIOTests is where I suspect the loss. An autoshape that has only a kind and a fill, and no text, probably gets treated as empty on save or on load. It may be skipped, written as a plain rectangle or text box, or read back without its fill. The writer and reader for the binary format need a look. I need to check how the ellipse shape type and the solid fill colour are written and read back when there is no text body. I'll fix whichever side drops them rather than special-casing ellipses, so other text-less shapes benefit too.

The test should build a single slide with one ellipse and an FF8000 fill, with no text. It should check that exactly one shape comes back and that both ShapeKind.Ellipse and "FF8000" are preserved. I'll use the existing RoundTrip helper with ".ppt" and clear the default slides first, so Assert.Single finds only the one shape.